Across the Cyrotor.Unity code, bare `Math.Abs`, `Math.Min`, `Math.Max`, `Math.Sqrt` and `Math.Atan2` calls rely on `Math` resolving to `System.Math`. Once another `Math` becomes visible in these namespaces, those calls become ambiguous or bind to the wrong type. Every such call should keep its current meaning and results regardless.

In the memory-size formatter, after the prefix is appended, the code picks a unit by testing `Math.Abs` of the gigabyte, megabyte and kilobyte values against 1.0f with a strict greater-than. So a value of exactly 1.0 gigabytes falls through to the megabyte branch. Each match calls `AppendFloatNoAlloc` and then appends " gB", " mB" or " kB". The only weak point is the bare name `Math`. Inside `namespace Cyrotor.Unity.Profiling`, a `Math` type or namespace anywhere up the Cyrotor hierarchy would probably win over the `System` import.

I am writing `System.Math` in full at each call site, here and in the audio, graphics, networking and simulation files. I am not switching to Unity's `Mathf`, because several callers use double overloads, such as `Sqrt` on the deviation and `Max(0.001, …)`, and those must not change precision. I am also not adding a per-file `using` alias, which is easy to miss in new files. Comparisons and thresholds stay exactly as they are. A test should check that the project compiles with a conflicting `Math` present and that the formatter's unit choice is unchanged around the 1.0 boundaries, including negative sizes, which are handled through the absolute value.